The taxi zone change monitor still refers to EnumDatabaseOprState through its English members Update, Delete and Add. The enum now uses Chinese member names, so these references need to match for the project to build. Zone add, update and delete events must still fire as before.

In ClassMonitorTableTaxiChange, a Select Case on zone.DbOprState raises zoneTableUpdateEvent, zoneTableDeleteEvent or zoneTableAddEvent. It matches against EnumDatabaseOprState.Update, .Delete and .Add. Other callers such as ClassDriverManager and ClassMonitorTablePLZChange now match on 更新, 删除 and 添加, so this file probably names members that no longer exist. I'm only switching the three Case labels to the current names and keeping each mapping: 更新 raises the update event, 删除 the delete event, 添加 the add event. I'm not adding aliases to the enum, so all callers keep one set of names.

One side effect is that the log line built with [Enum].GetName will now write the Chinese member name instead of the English one. Anything that reads those log entries may need a look. A row in any other state still raises no event but is still logged. A test should feed rows in each of the three states and check that exactly the matching event fires, and that an unmatched state raises nothing.